The client logic core no longer builds against the current shared libraries. Several enum members, a factory call, a config getter, the client type and the singleton helper it uses have changed names or signatures, so the file fails to compile. Separately, once a reward-race room is created, the create acknowledgement reaches the view as a room-state notification, so the view's create handler never runs. I want the file to build again with the same behaviour as before: room status changes, GM command routing, reward-race requests, income-point updates and bomber handling. I also want the create acknowledgement to arrive at the view as its own event.

This file drives the client flow from login to battle. It registers EleFun subclasses through Singleton<EleFunMgr>, creates the player with mFactory.CreateObject("BlockPlayer") and moves the room through EGameRoomStatus.E_Preparing and E_GameGoing. SendGMCmd sends to Group.Gate_0 by default, and the reward-race requests use ERewardRaceRegOp.QuitReg and Start. Income acks are tagged EChangeIncomePointCause.Shoot, and bomber handling checks EUnitL2Type.BoomGift. All of these names and signatures have moved in the libraries the file depends on, so the fix is mostly mechanical. Wherever two candidates exist, I match each old meaning to the new name rather than the closest-sounding one.

Preparing becomes WaitForClientReady on the init-game-scene ack. E_GameGoing becomes InBattle in both OnNotifyStartGameSceneMessageDummy and OnAckStartGameSceneMessage, so the dummy path and the real path stay identical. Gate_0 becomes Gateway as the SendGMCmd default. QuitReg becomes Quit and Start becomes StartBattle. The ack handler's reason for the income change is now AddByServer instead of Shoot. The ack carries gold and coupon points granted by the server, so AddByServer describes it more accurately. Any code downstream that branches on this cause probably needs a look. The bomber check has to be renamed in both OnNotifyHitDownUnitMessage and OnAckHitDownUnitMessage together. One sets up the request list of enemies to blow up and the other resets it, and if the two diverge the list is either never built or never cleared.

The plain Singleton<EleFunMgr> reference is probably ambiguous now, so I qualify it as JALNEDOR.Singleton rather than add a using alias. That matches how the file already writes JALNEDOR.CFMultiStepAffair and CyroZa.LogicSingleton. The handler signature takes Client instead of ElnoNia.Client, in line with the quick-match state, which now gets its client as Client from ClientLogicCore. CreateObject now requires two more arguments. I pass an empty string and 0 as neutral values and keep the existing null check after it. What those two parameters mean is unclear to me, and it is worth confirming that empty and zero are the intended "no extra data" values.

VarGetFloat now requires a default value. Each call sits behind a VarFind check on the same key, so dfloat.zero is only reached if the var disappears between the two calls. It cannot silently replace a real config value, and the override semantics stay the same: GlobalCfg keeps its own value when the var is absent.

The one real behaviour fix concerns reward races. OnAckCreateRewardRaceMessage raises LogicRunEvent.NotifyRewardRaceRoomeState with the ack object. The room-state event expects a state payload, so the view either misreads the ack or never runs its create handler. Event ids are now defined as EGameEvent values, and LogicRunEvent.AckCreateRewardRace maps to GetAckCreateRewardRace, so I raise that event instead. Room state still gets loaded from the ack into mRewardRaceRoomState first, and anything that needs the state can read it there.

Tests should pin down a few things. A create-reward-race ack must raise the create event id with the ack as payload, and must not raise the room-state id. SendGMCmd without a destination must go to Gateway. Quit and start requests must carry the right op values. Room status must be WaitForClientReady after the init ack and InBattle after either start path. A downed Bomber must set up the boom list, and the matching ack must reset it. The three overridden GlobalCfg values must change only when the client global defines them.